The dish-picture screen has several faults. It errors on open when there are no food categories yet. It rejects pictures whose extension is upper-case, such as ".JPG". Editing a dish's existing picture, for example only changing its sort order, quietly clears its "shown first" status. Replacing a picture deletes the old files even if saving the new record then fails. New file names built from the clock can collide between morning and afternoon. The screen should open with an empty dish list, accept any extension case, and keep a picture's first-show flag when it is edited. Old files should go only after a successful update, and file names should be unique across the day.

The food list loader reads `cbo_FoodKind.SelectedValue.ToString()` with no check. The code's own comment says that with an empty combo box `SelectedValue` is null, so opening the screen with no categories throws. The fix is to test for null first. In that case I clear `lbo_Food.Items` and return, so the list stays empty and nothing is fetched. The test should open the screen with no category and assert the dish list is empty.

In the picture picker, `picSuffix` is compared to four lower-case literals, and the comment admits that ".JPG" fails. I lower-case the extension once with `ToLowerInvariant()` before the comparison. Because `picSuffix` is also appended to the generated file name, saved files get a lower-case extension. That seems harmless. The name itself uses the format "yyyyMMddhhmmss", which is the 12-hour clock, so 01:00 and 13:00 on the same day produce the same stem. Switching to "HH" fixes that.

The first-show bug is the one the new test targets. When saving, `body.ResFirstShow` is set to 1 under one condition and to 0 otherwise. On an edit (`foodPicId > 0`) that does not meet the first condition, the row's existing flag is overwritten with 0. Changing just `Txt_Sort` on the picture currently shown first therefore demotes it. I add a branch for edits that reads the current value back. The grid `dgv_FoodPic` already holds the row, so a small helper that scans its rows for a matching `Rescource_id` and returns its `ResFirstShow` is enough, with no extra database round trip. If no row matches, it falls back to 0, the same as before. This relies on the grid columns being named `Rescource_id` and `ResFirstShow`, which I should confirm against the grid's setup.

File deletion is the riskier change. Right now, in the edit branch, the old large file and thumbnail (`imgSelPath`, `imgSelPaths`) are deleted before `rescourceBLL.EditObj` runs, whenever `picPath != imgSelPath`. If the update fails, the record still points at files that are gone. I move the deletion into the later block that prepares the directory and writes the new file. That block only runs when a new file is being stored, and it comes after the row update. There the guard becomes `foodPicId > 0`, because being in that block already means a new file was chosen. I need to check that this block is only reached on a successful result, so the comment "after the row is updated" holds. For a brand-new picture, `foodPicId` is 0 and nothing old is touched.

The regression test seeds two pictures for one dish, with a.png first-shown and b.png not. It selects the dish and clicks the a.png row via `dgv_FoodPic_CellClick`. It then types 5 into `Txt_Sort` and clicks `Btn_OK`. It should then assert that the stored Sort is 5 and that ResFirstShow for a.png is still 1. This pins down the in-place edit path, where no new file is chosen and the flag is preserved.